When several syslog servers are configured, only the last one ends up in the generated syslog configuration and the others are silently dropped. Every configured server should appear in the output with its own connection settings, so that logs reach all intended destinations. This affects both the single-CPU builder and the other syslog builder.

Today the builder creates one SysLogAsomServer before looping over sysLogServers. It builds a ServerInfo for each server and calls AddConnectionServerInfo on that shared object. Only after the loop does it hand the object to m_SysLogContainer.AddSysLogServer. The existing comment says it plainly: SysLogAsomServer keeps a single ServerInfo and replaces it on each add, so the last server wins. I could change SysLogAsomServer to hold a list of ServerInfo instead, but probably other code reads it as one server with one connection. So I'm keeping that model and fixing the builder: create a fresh SysLogAsomServer on each iteration and add it to the container inside the loop. The sibling builder has the same pattern and needs the same fix.

Some behaviour stays as it is. The early return when no servers exist stays in place, so an empty list still adds nothing. The single-CPU builder still overwrites AddressType on the caller's server object. The shared certificate and transport-protocol values still go to every server. I still need to check whether the container has any dedup or limit logic that assumed a single entry. A test should configure two or three servers and assert that the container holds that many entries, each with the matching address.